When a user without check-in/check-out rights on a document tries to check it in, check it in with a revision up, cancel a check-out, or cancel a revision check-out, the warning they get is supposed to name the document. Today the brackets hold the label of an empty reference, not the actual document, so the user can't tell which document was refused. The four denial messages should show the label of the document that failed the permission check, so the user knows which one needs rights.

In the check-in path and the cancel-check-out path, the code calls RightObj3DDocumentHelper.Documentation.CheckCheckOutInRev or CheckCheckOutIn on m_DocLocker.JobjA. When that check fails, it builds a message around "您没有针对文档[" and calls GetLabel on a freshly built BritezaObjectRef with no argument. That reference knows nothing about the document. So the label is probably empty or some default, and the message names nothing useful. The check and the label refer to different things.

The fix is to build the reference from the same object the check used, m_DocLocker.JobjA, and take its label. I'm keeping the constructor-plus-GetLabel pattern rather than pulling a name straight off JobjA. That keeps the label format the same as elsewhere in the add-in. Whether BritezaObjectRef has a constructor that takes this object, and what GetLabel returns for it, still needs a check in its definition. There are four places to change. Two are shown through BritezaFormMessage.Show with MessageWarning, for revision-up and plain check-in. Two are stored in _strErr, for cancel revision check-out and cancel check-out. All four keep their existing wording and still return false.

JobjA is already passed to the permission check a line earlier, so the new code adds no new assumption about it being set. A test should run the check-in command as a user without check-in rights through the dialog-driving helper. It should answer the warning and assert that its lblMessage text contains the document's label between the brackets. It should do the same for the cancel-check-out path, where the text lands in _strErr. Login goes through the FormLogin dialog against the configured test server and database.